The combat tests fake their hits. They place a Turret projectile on the helicopter, drop a player missile onto an enemy, or spawn player shots at a sleeping unit, instead of letting the game's own units fire. That skips the real waking, aiming, firing and homing, so a broken Gatling or player missile launcher could still pass. I want these tests to use only real gameplay: the Gatling's own bullets and the player's missile button, at the times they actually happen. The Gatling barrel check should also say how far the barrels can really be from a shot.

Right now the damage test reads the `projectile` off the Turret, spawns it on the player, and checks health, the slider, `HitFlash` and the damage image 0.05 s later. It then repeats this at 27 and at 1 health for the smoke, fire and death checks. The kills test spawns `PlayerMissiles.missile` at the Gatling and then at the Turret. The launcher test starts by firing `PlayerBullets.shot` at the sleeping Turret and at the Armor to show they take nothing. In every case the projectile appears where it needs to be, so nothing here proves that the Gatling actually wakes, turns toward the player and fires, or that the missile button picks a target and reaches it.

I will drive these tests with the real schedule. By my timing notes, the Gatling wakes at about 5.4 s, its first bullet lands at 5.8 s and the next at 6.1 s. So I wait to 5.85 s and expect the same 98 health, slider, flash and image checks to hold from a real hit. Then I set health to 27 and wait 0.3 s, which catches the 6.1 s bullet and should start PlayerSmoke and PlayerFire. Then I set health to 1 and wait 0.8 s. That leaves room for a later bullet to land and for the spin-down, so the dead, HUD-hidden and below -0.5 checks can hold. The low-health trick stays because waiting for real bullets to wear 100 health down would take far too long.

For kills, I click PlayerMissileIcon at 9 s and wait 0.8 s, by which time the Gatling should be gone with "1 KILLS". Another 0.7 s should take out the Turret, and now I assert that directly. The combo then has to run out. Because the volley goes on to the Launcher at 11 s and the combo ends 2 s after the last kill, the old 2 s wait is no longer enough. I wait 4 s instead before checking the multiplier is 0 and the counter is hidden.

The sleeping-unit part leaves this test altogether, and its name becomes just the Launcher missile test. The flight test already holds Fire1, and it can show, using the player's real guns, that the sleeping Launcher keeps 80 health and that its armour stops bullets until it wakes. That is a better home than spawning shots next to the Armor.

On the Gatling test, `totalRotation >= 0f` is too loose. The spool takes a shot out of each sixth of a turn. After 2 s of firing, the leftover should therefore be at most one sixth plus one frame's 3 degrees, so I bound it with InRange 0.1 to 63 and assert `running` on its own. The check that health is below 100 moves up to the 2 s point, because by then the Gatling's bullets have already landed. After that the test only has to confirm the Gatling is gone with 0 kills and the Launcher is active.

The weak spot is that these checks now depend on the timing. If the Gatling's wake time, fire rate or bullet speed changes, the 5.85 s and 0.3 s windows move, and so do the missile flight times. I am writing those timings into comments so that a failure leads back to the schedule rather than looking random. The tests should pin down that one real Gatling bullet costs exactly 2 health and fires every feedback effect, that real hits at low health start smoke and fire and then kill, and that the missile button kills the Gatling and then the Turret with the combo rising to x2.